The feed manager's add-feed dialog can only add new feeds. Users also need to fix a feed's name or source, and the dialog should open on an existing feed with its name and source filled in, with a title and OK button that say it is editing. Source validation in the dialog must also work, instead of failing because its error and validation stores were never created.

Right now the dialog view model has no constructor that fits both adding and editing, so an edit needs either a second dialog or an empty form. I am adding one constructor that takes a FeedViewModel, which may be null. With null, the dialog uses the add title and the AddFeed button text. With a feed, it uses the edit title and EditFeed text, and it copies the feed's Name and Source. One dialog with a nullable argument fits the existing resources and means the dock pane can use the same code for both paths. Order matters in the constructor. The `_vSource` validator has to exist before Source is assigned, because the Source setter probably runs ValidateSourceAsync. I write the name straight into `_name` so that pre-filling it does not start validation or change notifications. I route the source through the property so a stale source is flagged right away.

That validation path exposes a second problem. The explicit INotifyDataErrorInfoImpl Errors and Validations dictionaries are get-only and never set, so they are null. The first validation would throw. Giving both an empty collection initializer fixes this. Tests should check both titles and both button texts, the pre-filled values, that a null feed leaves name and source null, and that constructing with a bad source reports errors instead of throwing.